Many of the game's entity and state scripts, BossEntity among them, carry long narrative comments. These include file headers that retell the life cycle, method comments that repeat what the method name already says, and notes on which game state a boss dies through. They bury the few comments that explain something non-obvious, and they will drift out of date as the code changes. The comments should be trimmed so that what remains explains a real reason or constraint. Behaviour must not change.

BossEntity opens with a header describing how a boss runs its states, plays its intro while the game waits in GAME_BOSS_INCOMING, and hands over to the death states. OnDeath, OnDeathSequenceFadedToWhite and OnDeathEnd each have a sentence that retells their own bodies, and isCCBoss has a trailing note saying it dies through GAME_BOSS_DEAD_CC. The same pattern runs through Entity, EntityState, SmartEnemyEntity, GhostBaron, BlazeDevil, KnightState, GhostGiftState and TileEffectSpawner. Some of those comments describe other classes, such as the pool chain and the EntityController, and the flow between game states. Those descriptions can quietly go stale.

I could turn these into XML doc summaries, but that adds more text, not less. It also keeps the same duplication. Instead I am deleting comments that only restate the member name or the body. A few hold a reason you cannot read from the code, and I am shortening those to one line. That covers updateIntro, where the incoming state does not update the entities, and playIntro, where the room calls it right after spawning and the game waits for finishedIntro. It also covers setupReferences, where controllers are looked up until found because entities may wake before them, and overrideUpdate in Entity.Update. Short field notes that explain meaning, like humanName and healthBarFilledManual, stay, because the name alone does not tell you what they do.

Only comments change, so there is no runtime edge case. I still need to make sure no edit touches a code token on the same line, for example the trailing comment on TileEffectSpawner.entity. The other entity and state files get the same treatment in the same pass so the style is consistent. For testing, the project must compile as before, and boss intro, death and pooling should behave exactly as they do now. A quick play through a boss fight is enough to confirm nothing moved.